Building an update or delete condition from a model's key properties quietly skips any key that is neither a string-like nor an integer type, such as DateTime, Guid or decimal keys. The statement then matches more rows than intended. Separately, copying values into a model or between models throws when a property is nullable or the source value is null. Keys of every type should appear in the condition, and nullable properties and null values should copy cleanly.

The key loop that builds the WHERE text has a first branch, probably for strings, and an `else if` on the property type's full name containing "int" that writes the value unquoted. Anything else falls through with no condition added, so a DateTime or Guid key just disappears from the filter. I am adding a final `else` that writes the value quoted. The text has to be independent of the machine's culture, so a DateTime is formatted as "yyyy-MM-ddTHH:mm:ss.fff" with the invariant culture and other values go through `Convert.ToString` with the invariant culture. Embedded single quotes are doubled so the literal stays well formed. A nullable int still matches the "int" test, because the Nullable wrapper's full name contains the inner type name. I only need the System.Globalization import.

In the two mapping helpers, `Convert.ChangeType` is handed the declared property type. It throws for `Nullable<T>` and also when the value is null. I will unwrap the target type with `Nullable.GetUnderlyingType`, falling back to the type itself, and pass null straight to `SetValue` instead of converting it. Null into a non-nullable value type probably becomes its default, and I should check that. Tests should cover a DateTime key and a Guid key appearing in the condition in the exact format, a string with an apostrophe being escaped, an int key staying unquoted, and nullable int and DateTime properties copying both null and non-null values.